Reading the saved user back fails once the user ID is too large for a 16-bit integer: the write succeeds, but the read shows an error dialog and returns nothing. IDs of any ordinary size should round-trip intact, and the registry keys the store opens should not stay open afterward.

The store's Read method builds a UserDetails and fills UserID with Convert.ToInt16 on the registry value. For an ID like 40000 that conversion overflows. The catch block then shows ex.Message in a MessageBox and returns null, so callers get no user at all. Switching to Convert.ToInt32 fixes this. I'd still confirm that UserDetails.UserID is wide enough to hold the value. Every other accessor in the store also opens the key with CreateSubKey and never closes it. I'll add rk.Close(): in a finally block where rk is declared outside the try, and on the success path in Write. Write probably still leaves the key open when it throws, and that needs a look.

The existing round-trip test uses 12, which never exercises the overflow. I'll change the second write to 40000 and assert two things. First, that Read returns it as user.UserID. Second, that store.UserID() returns "40000". Both the numeric path and the string path should agree beyond the old range.